The special settings page controller reads and writes every sync option through settings accessors whose names, such as aG, ad, Z and z, say nothing about what they control. The worst case is two writes under the same name F, one for licence plate sharing and one for the user removal limit, told apart only by argument type. Reviewing or changing this page means cross-referencing every call. The settings class should expose clearly named get/set pairs for each special setting so the controller, its logging and the tests read plainly, with no change in behaviour.

Today the controller touches the settings object in four places: Init copies fourteen values into the panel, SetDepartments and SetAccessLevels load the default department and access level, IsChanged compares each panel value against the stored one, and WriteSettings pushes the panel values back and logs them. Every one of those calls goes through one- or two-letter names. The names are unclear, and nothing about a call like m_settings.aE() tells me it means "delete users no longer in the CSV". The inline comment about F exists only because the name F cannot explain the difference between its bool and int forms.

The fix I want is a straight rename in the settings class into getX/setX pairs named after the option: getIgnoreDisabledUsers, getDeleteDisabledUsers, getBarDisabledUsers, the two barred department accessors, getDeleteRemovedUsers, getBarRemovedUsers, getSyncAccessLevelsOnce, getIgnoreDepartment, getAlarmUserDefault, getAntiPassbackUserDefault, getAllowTempAccessLevels, getLicencePlateSharing, getMaxUsersToRemove, getDefaultDepartment and getDefaultAccessLevel, each with its matching setter. The get/set prefix matches names the settings store already uses elsewhere, such as setDeptColumnName, so it fits the surrounding style. Splitting F into setLicencePlateSharing and setMaxUsersToRemove lets me drop the overload comment entirely, since the call site now says what it does and nothing depends on overload resolution picking the right body.

I am deliberately keeping the method bodies as they are. This is a naming change, and mixing in behavioural edits would make it much harder to confirm that nothing moved. Whether every getter and setter pair reads and writes matching state is a separate question that still needs its own look. The rename should not quietly settle it. For the same reason the order of the writes in WriteSettings and the argument order of the debug log stay exactly as they are, so the log still reads the values back in the order they were written.

The one accessor pair outside this page is aV and D, which only wrap the CsvNet2CorrespondingAccessLevel property. Rather than invent names for a wrapper, I will remove both and have the CSV-to-Net2 access level controller and the start test use the property directly. While I am in that controller, the local lstSavedALsByDepName is misnamed, because it holds CSV-level bindings, not department ones. Renaming it to lstSavedALsByCsvAL costs nothing.

On edge cases, the comparison in IsChanged still calls Equals on the panel's department strings, so the note that those getters must not return null remains true and stays. The default department getter wraps its value with Shown(...). I am not touching that, so Init and IsChanged see the same value as before. Every call site of the old names has to move together, including ManagerPageTests, which currently seeds the default department and access level through p and P. Any other callers elsewhere in the project still need a search, because a missed one will simply fail to compile, which is at least loud.

For tests, the existing page test should keep passing with the new setter names: it seeds "Sales" and "Lab", runs Init and SetDepartments, and should show those defaults on the panel. Beyond that, I want a round trip that sets distinct values on the panel, calls WriteSettings, and then checks that IsChanged reports false. Without a fresh Init, that catches any call site I wired to the wrong accessor during the rename, especially the two former F calls.